The shell commands for certificate recovery, both the bulk import and the one behind the feature prompt, still open the old recovery form, while the main window's Load PDF menu opens the newer recovery view. Users should get the same recovery window from every entry point.

In this shell file, ImportBulkRecoveryFiles creates a TfrmCertRecovery and calls Show on it. The second recovery command does the same once its TfrmInputBox prompt returns OK and the entered value matches the feature password. Meanwhile mnuLoadPDF_Click in the main window is moving to CertificateRecovery, so leaving these two commands as they are would open a different form depending on the entry point. The fix is to build WelviMex.Views.Certificates.Recovery.CertificateRecovery in both places. I use the fully qualified name instead of adding a using, which keeps it clear of the TfrmCertRecovery type still in WelviMex.Helpers. Both calls stay modeless with Show, as before. The main window uses ShowDialog, and I'm not changing that behaviour here.

The input prompt and its condition stay exactly as they are. Only the form that opens afterwards changes. I still need to search for any other TfrmCertRecovery references before that form can be removed. A test should confirm that each command opens the new recovery window, and that the prompted command opens nothing when the prompt is cancelled.